The layer-order enum that draw objects use has cryptic, inconsistent member names. The character input part uses one name for its default front layer and another for "back layer", and other parts such as the pilot lamp and pie chart use different names for what appears to be the same front/back split. The keypad location type also has a name that does not match its enum family. Readers cannot tell which value means front and which means back. I want the paint code to use consistent front/back and keypad-location naming, with no change in what gets drawn, hidden or deselected.

Today the character input draw object has two paint entry points, Paint and PaintPopupFrame. Both default their layer parameter to LayerOrderFrontBack.Nmf. Both bail out, clearing IsSelected, in two cases: when a raccdc exists with the front layer unselected and the component's LayerOrder is LayerOrderFrontBack.Na1, or when the part is outside the part-library panel and display authority is missing. The nested pop-up frame is painted with an explicit Nmf. The overlay check compares the keypad location type against eKeyPadLocationType.PopUpScreen.

The problem is the vocabulary, not the logic. The comment beside the guard already has to explain that Na1 means the back layer, which shows the name carries no meaning by itself. The numeric input and numeric display parts use the same Nmf/Na1 pair. The pilot lamp and pie chart use Base as the default and Reference in the same "front layer not selected" guard. So one concept appears under four names, and nobody can safely compare the guards across parts. The keypad location name also breaks the E_-prefixed style that eCheckState.E_UNCHECKED follows right next to it.

The enum is moving to two explicit members, FRONT_LAYER and BACK_LAYER. In this file, Nmf becomes FRONT_LAYER in both default parameters and in the objPopUpScreenFrame.Paint call. Na1 becomes BACK_LAYER in both guard conditions. PopUpScreen becomes E_KPD_POPUP_SCREEN. I considered adding clearer aliases and leaving the old members in place. That would keep two spellings alive and leave readers still guessing at what is equivalent. A straight rename makes the compiler find every remaining use. Every other draw object that references the old names has to be updated in the same change, including the numeric input, numeric display, pilot lamp and pie chart parts, plus whatever else the build flags.

The risky part is equivalence. Mapping Nmf and Base to FRONT_LAYER, and Na1 and Reference to BACK_LAYER, only preserves behaviour if each old name really played that role. The comments beside the Paint guards support this: they describe the hidden parts as back-layer or reference-layer objects while the front layer is unselected. I still need to check the enum definition and every place that assigns LayerOrder to a component. If anything stored a third value, or if LayerOrder values are persisted to project files by name or by number, the rename could change how existing screens load. I have to confirm the mapping keeps those stored values meaning the same thing. The same check applies to eKeyPadLocationType wherever it is serialized.

The isDrawingOnNMF parameter keeps its name. Only the enum member changes, so callers that pass it positionally or by name are unaffected. Callers that relied on the default layer argument now get FRONT_LAYER. That is correct only if FRONT_LAYER carries the meaning Nmf had, which is the same question as above.

A test should pin down the existing rules under the new names. A character input part whose LayerOrder is BACK_LAYER, with a raccdc whose IsFrontLayerSelected is false, must come out deselected from both Paint and PaintPopupFrame, and nothing should be drawn. The same part on the front layer must paint. The pop-up frame should appear only when the location type is the pop-up-screen value, the pop-up screen exists, automatic location adjustment is unchecked, and IsOverLay is false. Loading a saved screen built under the old naming should yield the same layer assignments as before.